When a chart batch request goes through RequestBatchResponseEndPoint, a tick that the server pushes before the caller has subscribed to the returned observable seems to get lost. The server sends the tick and the batch-ending reply back to back, and the caller attaches a little later. The caller should still receive every tick of the batch whenever it subscribes. If it doesn't, chart history comes back silently incomplete.

The case to pin down is a server that answers a batch request by pushing one tick with CustomStatus 0 and then returning the reply with CustomStatus 1. The batch-end predicate, "long(object(it).CustomStatus) == 1", closes the batch on that reply. Both messages carry the request key as QueryKey, which ReplyKeySelectorStr matches against RequestsKeySelectorStr. The caller calls Send and subscribes later. I suspect the endpoint forwards incoming messages to the batch observable only while someone is subscribed, so a tick that arrives before subscription is dropped, but I still need to check how Send builds its observable. The fix belongs in that behaviour, so that replies for a batch are kept from the moment Send is called rather than from the moment of subscription. That is better than asking callers to subscribe first, because Send already hands back a cold-looking sequence.

The test should use the Handler that pushes inside its own request callback, so the tick arrives as early as possible. It should then sleep 500 ms after Send before calling ToList, to make sure the messages come in before subscription. It asserts exactly one element, which also fixes that the terminating reply is not part of the collected ticks. ExpandoTypeProvider has to be set on ParsingConfig for the dynamic selectors, and the endpoint is registered in peers so it is disposed with the test.